Message names are spread across several older constant sets, such as MESSAGE_TYPE, MyMessages and MessageName. The same event can have different names in different places, which makes it hard to see which posters match which listeners. Every message key should come from one grouped, consistently named set.

In this separator, the unlock animation ends by posting MESSAGE_TYPE.SHOW_NEXT_LEVEL_CHECK_IAP every time. When mLevelSectionIndex is 1 and the build is not an Amazon build, it also posts MESSAGE_TYPE.IAP_EVENT_COLOUR_MODE_PACK_AVAILABLE. Other classes use MyMessages or MessageName for related IAP and config events. That leaves three vocabularies, and tracing a listener means searching all of them. I'm moving these two posts to the IAP group, Events.IAPEvent.ShowNextLevelCheckIAP and Events.IAPEvent.ColourModePackAvailable. The ordering and the section/Amazon condition stay exactly as they are.

The rename has to happen everywhere at once. MessageKit matches posters and observers by key, so a listener still registered under the old MESSAGE_TYPE constant would silently stop firing. I need to check whoever observes these two events, probably an IAP or popup handler, and move them over in the same change. Afterwards I should remove the old constant sets so stragglers fail to compile. A check should confirm that the colour pack prompt still appears only for section 1 on non-Amazon builds.